When a sheet port is dragged or resized so that it encloses the whole sheet, its bounds are not reliably snapped to the sheet. A port that covers the entire sheet should be reset to exactly fill the sheet, just as a port lying wholly outside it is, so the viewport never reaches past the sheet edges.

Today the manager calls CreateSheetPortHelper.ClampRect_A_by_B with the port as A and the sheet as B. The helper only tells apart EMPTY, PARTIAL and FULL_OVERLAY, where FULL_OVERLAY means the sheet contains the port. A port that contains the sheet fails that check and falls through to the generic intersection code, so it is handled as an ordinary overlap. I still need to confirm what that path returns for this shape. The manager only special-cases EMPTY, by resetting the port to the sheet's center and size. I want the enclosing case to go through that same explicit reset instead of relying on the generic clamp.

I'll give the helper its own result for "A contains B", checked after the FULL_OVERLAY test. A port identical to the sheet matches both containment tests, and it should still count as FULL_OVERLAY. Because the comparisons use >= and <=, a port that shares some edges with the sheet but is larger on the others counts as containing it. The new enum value means I should check other callers of ClampRect_A_by_B and any switches over eRectIntersection. For tests, I want a port larger than the sheet on every side to end up with the sheet's center and size, and a port exactly equal to the sheet to still come back as FULL_OVERLAY.